The kill-enemy methods on GameMasterTutorial take a string parameter named just `y`. That name gives no hint that the string is the label shown for the qi gain. Readers and callers have to trace it to understand it. It should get a descriptive name, with behaviour unchanged.

Right now the static `KILLEnemy` forwards its `y` argument to the instance method `_KILLEnemy`. There, `y` is used twice. It is passed to `playerStats.increaseQi` next to `_enemy.qiDrop`, and it is assigned to `enemyKillText.text` before the "EnemyKilled" animation trigger fires. So the string is the name or label of the qi gain that the player sees on a kill. I'm calling it `qiGainName` in both methods so the static wrapper and the instance method read the same way.

This is a rename of a parameter in two methods. Nothing else changes. C# callers pass the argument by position, so they keep compiling. The exception is a caller using a named argument such as `y:`, which would break, so I still need to search the project for that. The signature of `increaseQi` is untouched. No new test is needed beyond confirming that killing an enemy still shows the same text and adds the same qi.